The static constructors that set up record field metadata keep the running field index in a local variable called `a`. That name says nothing, yet it decides the stored position of every field, and the copy-by-position logic depends on it. The comments warning about this even have to call it "the a++ indices". I want the counter to have a name that says what it is, in this file and in the COBie record class that uses the same pattern. Field order, index values and stored data must stay exactly as they are. The goal is only easier reading and safer future edits.

The static constructor builds the field metadata for the record. It starts a local counter `a` at 0 and passes `a++` to `setupField` for each field in turn: template id, category id, category name, parent category id, sort order, modified by, modified date. Each result is passed to `rmd.AddFieldMetadata`. Earlier in the file, the loop over `r.FieldCount` copies each `Field_Proto` into `newInstance.setField(i, ...)` by position. Its comment says that only works while the proto field order matches the order of "the a++ indices". So this one-letter variable carries an ordering contract for persisted data, and nothing about its name hints at that.

Nothing is broken today. The problem is that the name `a` hides the counter's purpose. The comments have to spell out the variable's literal name to describe the invariant, and those comments, along with the field-order comment above the counter, are what tell a maintainer why reordering the calls is dangerous. A descriptive name such as `fieldIndex` makes the calls read as "assign the next field index". It lets both comments describe the rule in words that still make sense on their own. The COBie class has the same shape. There `a` is seeded from `initCommonFieldMetadata(rmd)` and then fed into `fmd.Index = a++` for each type-specific field, and its copy loop comment also names "the a++ indices". Both files should change together so the convention reads the same everywhere.

The code suggests another option: replace the counter with literal indices 0 through 6, or with named constants. I am not doing that. In the COBie class the starting value comes back from `initCommonFieldMetadata`, so hard-coded numbers would have to copy the base field count and would break silently if it changed. The running counter is the right mechanism. Only its name is the problem. Keeping post-increment at every call site also keeps each call's index identical to what it is today.

Since this is a pure rename, the edge cases are about scope and meaning. I need to confirm that no other `fieldIndex` is already declared in either static constructor, so the new local neither clashes with nor shadows anything. The copy loops use `i`, so they are unaffected. Every use of `a++` must become the new name, with none left behind. One missed use would either fail to compile or, if some unrelated `a` were in scope, quietly use the wrong value. The probable case is the first, but it is worth a careful search. Post-increment semantics stay the same, so the first field still gets index 0 here, and the first COBie-specific field still gets whatever `initCommonFieldMetadata` returns.

Beyond the declarations and call sites, the two copy-loop comments that quote "a++" must be updated, or they will point at a name that no longer exists. The comment in this file that lists the field order (template 0 through modified date 6) does not mention the variable and can stay as it is. Other record classes in the project probably follow the same pattern with `a`. They still need a look, though I will limit this change to the two classes I am touching rather than assume what the others contain.

A test should pin the resulting indices so that a rename like this, or any future reordering, is caught. It should check that `FMD_TEMPLATE_ID` through `FMD_MODIFIED_DATE` carry indices 0 through 6 in declaration order. For the COBie class, the first specific field's index should equal the value returned by `initCommonFieldMetadata`, and each later field should be one higher. A round trip through the copy-by-position loop should preserve every field's value in its slot.